When the agency's Speaker Signup autofill is set to By Item, deleting a signed-up speaker's item on the Speakers page leaves that speaker's node standing under the statement in the outline tree. Saving then asks again. The tree should drop the node at once, and the save should ask nothing beyond the delete.

Today the speaker refresh in the tree builds a filter string, "MinutesItemTypeID = {0}" with Speaker's numeric value from ToString("d"). It passes that to RefreshEntireTree, so only speaker-type items get refreshed. That fits when speakers are items in their own right. Under By Item, though, the speakers hang as child nodes (from SpeakerSignupPresenter) beneath the items they signed up for, such as a statement. The parent item is not speaker-typed, so the filtered refresh never revisits it, and the stale speaker node survives. That stale node is probably also why the save raises an extra question.

I could try to track which parent items hold the affected speakers and refresh just those. The simpler and safer route is to pass Nothing, so every item is refreshed when the setting is ByItem, and keep the filter otherwise. It costs a full refresh only in that mode. My test, run under a helper that sets ByItem and restores the setting after, deletes the signed-up speaker's item via "Delete This Item" and answers Yes. It checks that no node is left under the statement, then saves and checks that exactly one message box appeared.